When the dish washing stage ends, the level does not reliably move on to dish placing (or open the lock screen when the level is not yet bought). Whatever handles the end of the stage needs to know which stage finished. Separately, the last bubble prefab never appears in the basin, and every bubble should be able to appear.

When the last plate is done, DishWashingView publishes EVENT_STAGE_FINISHED with only the sender and the message id. The controller that listens for it casts msg.data to DishWashingStage and passes it to DishWashingGameManager.NextStage. Without a stage in the message, that cast probably fails or produces the wrong value, so the switch never reaches the DishWashing case. The level then never advances, and the lock screen never opens. I will pass DishWashingStage.DishWashing explicitly in the message. I prefer this to having the controller guess from the stage it last showed: that fallback exists only for the robot view's 404 message, and an explicit stage is clearer. I still need to check that MessageBase.Create has an overload that takes this data argument.

The bubble spawner calls Random.Range(0, bubbles.Length-1). The int overload excludes the upper bound, so with more than one prefab the last one is never picked; with only one prefab, Random.Range(0, 0) returns 0. Using bubbles.Length fixes this. Tests should check that the lock opens after two washed plates when the level is unbought, and that dish placing follows once it is bought.